The main form's code has two awkward names. The property that holds the path of the loaded iTunes XML library is called ExEmEllFile. It is spelled out phonetically, so it is hard to search for and looks like a mistake. The folder picker for the music path is called myMusicPathDilog, which is a typo. Both names appear in several handlers. The designer code and the UI tests also refer to the dialog by name. The names should read plainly, without changing any behaviour, so the code is easier to read and maintain.

The form keeps the chosen library path in a private auto-property, ExEmEllFile. It is set to "empty" in Form1_Load and again when the open dialog is not confirmed. On success it takes openFileDialog1.FileName, which is also shown in xml_file_display. The load handler, button1_Click, passes it to XDocument.Load. The go_button_Click handler tests it against "empty" and reloads it when exporting in the xml format. The FolderBrowserDialog field myMusicPathDilog is shown from musicPathButton_Click, and its SelectedPath becomes myMusicPath and the MusicPathDesc label. Nothing is broken. The names are just hard to read, and one is misspelled.

I am renaming the property to XmlFile and the field to myMusicPathDialog. I am not changing how either works. The "empty" sentinel stays exactly as it is, and so do the equality check in go_button_Click and the XDocument.Load calls. Replacing the sentinel with null or string.IsNullOrEmpty would also be reasonable. That would change behaviour, though, and should be its own piece of work. The other identifiers here also have uneven naming, such as button1_Click, xml_file_display, PlFormat and MusicPathDesc. I am leaving them alone so this stays a narrow rename of the two names that are actually confusing.

The property is private and only used inside this class, so renaming it means updating every reference in this file, and the compiler will catch any I miss. The dialog field is different. The designer partial creates it with the name myMusicPathDilog, sets its RootFolder to MyComputer, and carries a "// myMusicPathDilog" comment header. All three have to change together, or the form will not build, or the comment will be left stale. The tests in PlaylistMoverTests find the dialog by a string field name through ClickAnswering. The compiler will not catch that, so both calls, in LoadPlaylist and in ChoosingTheMusicFolderShowsItInTheLabel, need the new string. Otherwise they would fail at run time looking for a field that no longer exists.

No new tests are needed for a pure rename. The existing ones already cover what matters. ChoosingTheMusicFolderShowsItInTheLabel checks that picking a folder through the renamed dialog still puts the path into MusicPathDesc. LoadPlaylist is a helper rather than a test: it drives the music path dialog and then the XML open dialog, so it exercises the renamed property feeding the load, and returns dataGridView1 without checking it. If both pass with the updated string names, the rename is complete.